The shop play-mode test checks each category tab in a fragile way. It reads back the "shop.type" context string and compares it to the enum's ToString(). If the shop fails to write that value, the test checks the wrong list or passes trivially instead of catching the bug. The test should state which building type each tab button is meant to show and compare the displayed item ids against that type directly. The duplicated item-id lookup should also go, and the mystery box test's unneeded shop close click should be dropped.

For each of the services, commercial and residential tab buttons, the test fires onValueChanged, waits 0.1 seconds, and reads "shop.type" back out of the Context. It then filters building_data by that string against buildingType.ToString(). That makes it self-referential. If a tab sets the wrong type, or the shop never updates "shop.type", the expected list follows the shop's own state, and the check still passes. What the test should assert is the mapping from button to category, so I pair each button with its BuildingType in a tuple array and compare the enum values directly.

The item-id lookup is written out twice: in the Item helper and inline in the assertion. I'll split it into small helpers, Items() for the ShopItemController children under shopItemRoot and Id() for reading ".id" at an item's ContextPath, and build Item(id) on top of them. The tab assertion then becomes Items().Select(Id), and the path-reading logic lives in one place.

There's a separate unit test, ShopListItemsReadTheirBuildingIdAtTheirPath, that does the same id-at-path check against "shop.items" for Residential only. The play-mode loop now covers that for all three tabs, so I'll remove it from the other test file.

One edge case is ordering. Assert.Equal compares sequences in order, and the play-mode expectation uses building_data's natural order, whereas the removed unit test ordered by level. That should still hold if the data is stored in level order, but I want to confirm it.

In the mystery box test, the click on Shop.closeButton after closing the info panel seems unnecessary before looking for the crate. I'm dropping it, though I should confirm that Crates().Single() still finds the box with the shop left open.